Typing a dimension into the editor goes wrong on machines whose locale uses a comma as the decimal separator. A value like "1.5" is parsed and then written back in the local format, so the stored value becomes inconsistent. Conversion should behave the same on every locale.

This looks like a ConvertBack path of a value converter. It takes the typed string, skips placeholder text and values ending in "-", parses the rest with double.TryParse, multiplies by the project's PixelsPerPoint (falling back to 1), and puts the result back as a string in result[0]. Both the parse and the ToString call use the current culture. Under a comma-decimal culture, "1.5" can be misread or rejected, and the product is written with a comma. Anything downstream that expects invariant formatting, probably the model or the serializer, then gets a different string.

I'm passing NumberStyles.Float with CultureInfo.InvariantCulture to the parse, and InvariantCulture to the ToString, so the conversion is the same under any locale. The file probably needs a System.Globalization using if it lacks one. The forward Convert direction probably formats with the current culture too, and that needs a look so both directions match. A test should run under a comma-decimal culture such as de-DE and check that "1.5" with factor 2 gives "3", and that "1,5" does not parse to fifteen. It should also check that trailing "-" input and non-numeric input still return Binding.DoNothing.